Sound effects across the mini-games are requested with a grab-bag of play flags: background, spatial, throttle, random pitch, random sequential, "general" and "default". The same sounds therefore behave inconsistently from screen to screen, and nobody can say what each flag is for. Every game's effects, including this shooting screen's clicks, whiz and gunshot, should play the same plain way.

On this screen every effect passes SoundEffectPlayFlags.Background. That covers the click when the player taps below Y 700 to trigger DoReload, and the click while _fReloading is set and _clickBlockedRemaining has run out. It also covers the gun_whiz that plays on a 20% MathUtil.RandomBool roll and the gun_shot that always follows it. The other screens each pick a different flag for similar sounds, so the choice looks arbitrary and not tied to any need. The simplest consistent fix is to pass the neutral None flag at every call site. I would rather do that than keep special modes that only a few callers use and whose effect is probably hard to see. It also leaves the PlayEffect overloads, and the order of arguments at each call, untouched.

The edge cases need care. The reload click is spaced by _clickBlockedRemaining and _clickSoundDelay in this screen's own code, not by the flag, so that spacing stays. The whiz and the shot still play back to back. In another screen, pop2 on selection change used Throttle, so I should check that rapid changes there still sound acceptable. The rest of the callers need the same edit. A test should check that every PlayEffect call now passes None, that the reload click still waits for the delay, and that each shot still plays gun_shot.